When an online victim's level is built, the star maximum is counted without knowing whose level it is. The victim is attached only after the level is fully built. That ordering can give a wrong star maximum for victim levels. The victim should be known before the bricks are assigned, so the count is right from the start.

Right now buildLevelWithVictimUserMetaData calls buildLevelWithMetaData and only then sets level.onlineVictimUserMeta on the level it gets back. Inside buildLevelWithMetaData, level.bricks is assigned, and the bricks setter counts the star maximum. That count depends on the victim, so it runs while onlineVictimUserMeta is still unset and is probably wrong. Setting the victim afterwards does not make the setter run again. I could have the victim setter recompute the stars, but that spreads the logic across two setters. Passing the victim into the builder and setting it just before level.bricks is simpler, so I'll add an optional UserMeta parameter that defaults to null.

The default keeps every other caller of buildLevelWithMetaData working unchanged. For them, onlineVictimUserMeta gets assigned null, which should match the old unset state. I still need to check the other callers and whether the star logic reads any other field that is assigned after bricks. A test should build a victim level and check that its star maximum matches the victim-aware count right after construction. It should also check that a normal level's count does not change.